Clicking a source picture cell in the PWR grid can open the source configuration overlay more than once per click. This is because press, release and click each open it, and only a flag cleared on the next message-loop pass holds the extra opens back. One click should open the overlay exactly once. A test should cover a real press-and-release.

Today ImageCellClickHandler calls ShowSourceConfigOCW from OnMouseDown, OnMouseUp and OnClick. So one click reaches the overlay once per mouse event. PWRAppCW papers over this with m_bShowingSourceConfig, which it resets through BeginInvoke after the modal ShowDialog returns. That guard depends on message-loop timing, and it also blocks a genuine second click that comes before the posted reset runs. Instead, I make OnClick the only opener and leave OnMouseDown and OnMouseUp empty, with comments saying why. Then the flag and its BeginInvoke reset can go.

The overlay window's Show and the Visible setter should also return early when the window is already visible, since Show(owner) refuses a visible window. The test currently sends only OnMouseDown. It should send OnMouseDown then OnMouseUp on the voltage row's picture cell and still expect sources to be exactly "Ch2" and overlays to be 1. That pins down one overlay per full click.